Registering an optional listener for a card that already has one throws, because a second add for the same card key fails. A repeated registration should be harmless: keep the card's existing listener and carry on, as the other listener setters already do.

Right now SetOptionalListener calls optionalDictionary.Add(card, listener) with no check. If the same card is registered twice, Add throws on the duplicate key and interrupts whatever card effect or turn logic made the call. The two setters above it already guard their dictionaries with a ContainsKey check, so this one is the odd one out. Its doc comment even states this as a known difference. I'll match the sibling pattern: add only when the card isn't already a key, so the first listener stays in place.

I considered overwriting instead (indexer assignment). That would silently replace the earlier listener and break from how the other setters behave, so skipping is the better fit. The other difference stays as it is: this method still doesn't subscribe to EventManager. The comment needs trimming so it only mentions that. A test should register the same card twice without an exception and check that the first listener is the one still stored.